DataFieldModel exposes its state through single-letter members (h, k, l, n, o, p, etc.), so pivot-table code reads as riddles and is easy to misuse. Give these members descriptive names, such as FieldIndex, Name and BaseField, and update every caller. Behaviour must stay exactly the same.

In this file, two spots match a pivot field to a data field. One is the loop over Data.PivotFields that returns the PivotField2 whose FieldIndex matches. The other is MatchesCacheField on the nested holder class. Both compare against dataField.h, and nothing at the call site shows that h is the cache field index. Once the members of DataFieldModel are renamed, h no longer exists, so these references have to move to FieldIndex or the build breaks. The same rename sweeps through the writer, the pivot table model and the field adapter. There, n, o, p, m, i and s become BaseField, BaseItem, Function, ShowDataAs, NumberFormatId and Owner. The method f becomes Clone, and the static e becomes ToShowDataAsText.

I am renaming and not adding wrapper properties, because aliases would leave two names for the same state. This is a pure rename, so a comparison must not change operators or operands, only the identifier. Existing pivot tests should pass unchanged. It is probably worth one check that finding a pivot field by a data field's index still returns the right field, and null when nothing matches.